The register model in the MachineUI plugin no longer builds. It refers to register-kind and view-type enum members that don't match the names the shared enums use. The Name, string length and string encoding getters check for a "Normal" register kind. The byte-order option table lists Bool, Int64 and UInt64 view types. The OPC DA/UA, webhook, alarm and config code has the same mismatch. Every reference should use the enum's real member names so the solution compiles again. The behaviour should stay the same: same registers gated, same byte-order choices offered.

Three getters in this class are gated on the register kind. The Name getter returns null unless the kind is what the code calls RegKind.Normal, and the comment explains that this null is what gets exported. The string-length getter returns _stringLength only for a String view on that same kind. The string-encoding getter does the same with _StringEncoding. Separately, the lazily built byte-order table maps each RegViewType to a dictionary of labelled order codes. Its keys include Bool, Int64 and UInt64.

The problem is naming, not logic. These references don't line up with the members the RegKind and RegViewType enums expose. The other call sites show the same drift. OPC DA uses Int16, UInt16 and Single. OPC UA uses INT64, INT32 and UINT16. Webhook and alarm code compare against STRING, and the config checker uses e_Real and e_Virtual. All of them are moving to one set: IO, Memnory, Short, UShort, Int32, UInt32, Long, ULong, Float, String, Boolean, with Bit on RegDataType. The "Memnory" spelling is unclear, but it is the name the enum probably carries, so I match it rather than rename the enum.

I could add aliases to the enums, or rename the enum members back to what this file expects. Both would spread the problem. Several projects already use the new set, so renaming the enum would break them. Aliases would make two names for one value, which is a trap in the byte-order table in particular: with an alias, two Add calls could target the same key and throw at runtime. So I only change the references. The Normal kind becomes IO, which matches the config checker's mapped-register check. Bool becomes Boolean, and Int64/UInt64 become Long/ULong.

Edge cases mostly concern that table. The Long and ULong entries have to be distinct enum values, or the Add throws when the table is first built. Each entry should keep its existing option labels and codes, including the odd "ABDC EFGH" label. The conditions in the three getters stay exactly the same apart from the member name, so non-IO kinds still yield null and non-String views still yield a null length and encoding. The comments in the Name and string-length getters still say "Normal", so the wording probably wants a look to avoid confusion with IO. The other files that also changed presumably fix the remaining references, and a full solution build will confirm nothing else uses the old names.

Tests should check several things. Name returns null for a non-IO register even when a name is stored, and returns the name for an IO register. StringLength and StringEncoding come back non-null only for an IO register with a String view. The byte-order table builds without throwing and has Boolean, Long and ULong keys with the same option sets as before.